Saving shop–tag relationships from the tags screen only handles the 1st, 51st, 101st… selected shop and tag, so most selected items are silently ignored. Saving tag names decides who counts as the administrator by comparing the employee to another request value, not to the fixed administrator account name, so the check behaves wrongly. Every selected shop and tag should be processed, and only the named administrator account should take that branch. The file should also still compile cleanly.

The relationship code splits Request["ShopsID"]-style values into sShopsId and sTgasId and then walks them in nested loops. Both the delete pass and the insert pass step i and j by 50, so only every fiftieth entry is visited and a typical selection of a few items touches just the first shop and first tag. Nothing in the loop bodies batches work, because each call handles a single sShopsId[i] and sTgasId[j], so there is no reason for the stride. I make every loop step by one so each shop is cleared once per tag and each pair goes through ExistsRelationship and, when missing, gets inserted. The total counter then reflects the real number of pairs. A test should pass several shops and tags, say three of each, and expect all nine pairs to exist afterwards.

In the tag-saving branch, Request["GALMEVEX_Administrator"] reads a request parameter that callers probably never send. So the comparison with Request["EMPLOYEE"] doesn't test for the administrator account at all. Comparing the employee against the literal "GALMEVEX_Administrator" matches what the name suggests was intended. A test should check that only that employee reaches UpdateTags through this branch. The `using Common;` directive is probably unused here, or clashes with same-named types now that other controllers qualify DBUtility and JsonHelper explicitly. I need to confirm that DataConvert and everything else in the file still resolves without it.